The report chart views no longer build against the current model layer. This file filters account report rows by date through an old column-name helper. It also switches on device-type enum members whose names are Chinese (全部, 網頁, 手機). Neither matches the renamed report model and the English DeviceType members that the rest of the reporting code now uses. The chart needs to compile again and keep its behaviour. It should still filter by report date for today, for a range ending today, or for an arbitrary range. It should still split clicks and point visibility between PC and mobile.

Right now this chart builds its date filter with BLLFactory.AccountRpt.GetWhereEqual and GetWhereBetweenAnd, keyed on Common.REPORT_ACCOUNT_COLUMNS.RDate. There are three branches. If the start date is today, it uses an equality on today's yyyy-MM-dd string. The branch commented 是今天 uses an And equality on today combined with an Or between-and from startDate to yesterday. Otherwise it uses a plain between-and from startDate to endDate. The results are then summed per RType into PC_Click and Mobile_Click. A separate switch on the device type toggles the pointPC and pointMobile visibility. That code references DeviceType.全部, DeviceType.網頁 and DeviceType.手機.

The need comes from the model rename. The account report column is now exposed as MAccountRpt.c_rDate, and DeviceType now has All, PC and Mobile. The sibling chart files are moving the same way. One of them was filtering on ((int)AccountRptFiled.RDate).ToString(), an enum ordinal rendered as a string, which is probably not a real column name. Another was using AccountRpt.Field_RecordTime. Both now target MAccountRpt.c_rDate. Pointing everything at that single constant keeps the charts consistent. I considered other approaches the code suggests, such as keeping the Common column helper or aliasing the old enum names. Either would leave two naming schemes side by side, so I'd rather update the call sites directly.

The logic itself stays the same here. Only the identifiers change, so the connection signs (And for today, Or for the past-days range) and the date bounds remain as they are. One thing I should still check is that the mapping is one-to-one: 全部→All, 網頁→PC, 手機→Mobile. The numeric values behind those members also need to match what RType stores in the database. If the enum was reordered during the rename, the click split would quietly swap. The remaining callers that pass DeviceType into this view, and other files still using the Chinese names or Common.REPORT_ACCOUNT_COLUMNS, need updating too, as the keyword chart already has: it compares against DeviceType.All.

A test should cover all three date branches: start date today, end date today with an earlier start, and a range in the past. It should check that the generated where list targets the c_rDate column with the expected values and connection signs. It should also assert that rows with PC and Mobile RType accumulate into the right click totals. Finally, it should check that All, PC and Mobile produce the expected visibility on the two chart points.